A few names in the image-to-PDF/EPUB library break the Hungarian-style naming used everywhere else, which makes the code harder to read. The encoder parameters object is called `arrParams` even though it is not an array. The EPUB page number is a bare `i`. The grayscale loop reuses `intHeight`/`intWidth` as pixel coordinates, shadowing their meaning elsewhere. A value of type double is prefixed `int`. I want these names made consistent and truthful, with no change in behaviour, so later edits to the conversion code are less error-prone.

This is a pure renaming job. The file follows a type-prefix convention: `str` for strings, `int` for integers, `obj` for objects, `arr` for arrays, `dbl` for doubles. A handful of identifiers contradict it, and each one misleads a reader about what the variable holds.

The first is the `EncoderParameters` argument to `AddImagesFromDir` and `AddImagesFromZip`, called `arrParams`. `EncoderParameters` is a class, not an array, so I'll call it `objEncoderParams`. The name appears in each signature, in the `Save` call inside `AddImagesFromDir`, and where `AddImagesFromZip` forwards it to `AddImagesFromDir`. These are parameter names of private static methods, so callers pass them positionally and don't need to change. I should still search the file for any named-argument use of `arrParams` before relying on that.

Second, `AddImageToEpub` takes `int i` as the page number. It builds the padded id and decides whether the page becomes the cover. The comment already talks about "page 7", so `intPage` says what the value is. It is used in exactly those two places.

Third, in the grayscale routine the loop counters are named `intHeight` and `intWidth`. Elsewhere those names mean target dimensions, for example as parameters of `AddImagesFromDir`, so inside the pixel loop they read as sizes rather than coordinates. They are row and column indices into the bitmap, so `intY` and `intX` fit. Neither counter is read inside the loop body; the scan pointer `objPScan` advances on its own by 3 per pixel plus `intDelta` per row. The rename therefore only touches the loop headers. I'll confirm that the enclosing method has no parameters named `intX` or `intY`, since that would cause a shadowing compile error.

Fourth, `intNewPixel` is declared as `double`. It holds a level value and is finally cast to `byte` for all three channels. Renaming it to `dblNewPixel` matches its type. I'm keeping it a double rather than changing the type to int, because its values come from `arrLevel`. If `arrLevel` is a double array, narrowing the variable would need an explicit cast and could alter rounding at the `(byte)` conversion. A rename keeps the behaviour exactly the same. The extra parentheses around the cast operand can go, since they add nothing.

I considered going further and normalising other odd spots I noticed, such as the stray spaces before commas in the signatures. I'm leaving those alone to keep this change strictly to names whose prefix or meaning is wrong, so the review stays trivial.

For verification, the project compiling is the main check, because a missed occurrence fails the build. Beyond that, a regression test should convert a small known folder of images to PDF and to EPUB and compare the output with the output before the rename. It should check EPUB page ids like `I0001.jpg` and `P0001.xml`, that the cover is produced from page one, and that grayscale pixel bytes come out identical for a fixed contrast setting. Matching output confirms that the loop rename and the double variable rename changed nothing.